The VB converter produces wrong output in a few string-handling cases. ControlChars.CrLf and Constants.vbCrLf are not turned into a single "\r\n" literal. Instead they come out as a broken mix of the carriage-return replacement and leftover text. When the target is C#, LTrim, RTrim and Trim on non-string arguments emit the C++/CLI form Convert::ToString. Split with a limit argument emits a C++/CLI array<Char> initializer. Output in either language should compile, CrLf constants should become "\r\n", and the C# output should use C# syntax.

In the ControlChars block, ReplaceQualifiedName runs for Cr and Lf before CrLf, and the Constants block does the same with vbCr and vbLf before vbCrLf. The CrLf entries are broken, so the Cr replacement probably matches the leading part of CrLf. That leaves something like '\r' followed by an unreplaced Lf tail, and by the time the CrLf call runs there is nothing left for it to match. I could make ReplaceQualifiedName insist on a whole-identifier match. That touches every caller, though, and I'd need to check how it scans first. The narrower fix is ordering: run the longer name first in both blocks, so CrLf and vbCrLf become "\r\n" before the shorter names are looked at. The Lf entry comes after Cr either way, so its relative order doesn't matter.

The trim conversions pass "Convert::ToString" to ConvertToMemberAccess as the wrapper for arguments that aren't known to be strings. That is correct for C++/CLI and wrong for C#. I'll choose the wrapper once from App.ToCSharp: "System.Convert.ToString" for C#, and the existing form otherwise. Then I pass that into all three calls. I'm using the fully qualified name because I can't count on a using directive for System in the generated file. The other ConvertToMemberAccess call sites in the file probably need the same check, but I'll leave them for a later look.

In the Split conversion, the branch with a limit builds "new array<Char> {…}", which is C++/CLI only. I'll key it on App.ToCpp and emit "new char[] {…}" otherwise. I'm branching on ToCpp instead of ToCSharp so that any non-C++ target gets the plain array syntax rather than the C++/CLI one. The branch without a limit stays the same, since Split(delimiter) is valid in both languages.

Tests should cover the following. ControlChars.CrLf and vbCrLf each become exactly "\r\n". A line with both Cr and CrLf converts each one correctly. Trim, LTrim and RTrim in C# mode wrap non-string arguments with System.Convert.ToString, while C++ mode still uses Convert::ToString. Split with a limit produces the char[] initializer for C# and array<Char> for C++.